Picking a ribbon colour scheme (black, silver or blue) in the settings window should change the look of the open windows right away, not only after the main window applies it on its own. At present the code that swaps the theme can only run from inside the main window, so the settings window cannot apply the choice while the user is making it.

The theme swap already exists on MainWindow as three Shared subs: BlackRibbon, ApplySilverTheme and BlueRibbon. Each wraps the change in BeginInit/EndInit on the application resources, builds a ResourceDictionary from the Fluent Office2010 pack URI, and relies on RemoveAt(0) hitting the current theme. That works only while the theme is the sole merged dictionary, because Add appends at the end. All three are Private, so only MainWindow can call them. The settings window needs them so a theme choice takes effect at once, in line with its rule that the open windows follow a change immediately while doesitmatters holds that back during loading.

I could copy the swap into the settings window, but then the index-0 rule would live in two places and drift. Making the subs Public is more than needed, since the caller is in the same assembly. Friend is enough. Because they are Shared, no MainWindow instance has to be reached. Nothing in their bodies changes. A check worth having: after any series of calls the merged dictionaries still hold exactly one entry, and its Source is the last theme chosen. The settings side probably still needs a look, so that loading values does not trigger a swap.